When a block name is already taken, the code bumps the "_N" suffix by splitting on '_' and reading the part after the first underscore as the counter. A rack name that contains its own underscore breaks this. The numbering step then either throws or loses part of the name. Names containing '_' should keep every segment and get the next number.

Right now, when acBlkTbl.Has(NameOfBlockTable) is true, the code splits the name on '_' and passes value[1] to Convert.ToInt32. It then rebuilds the name as value[0] + "_" + Ts. That only works when the name contains exactly one underscore. For "My_Rack_1", value[1] is "Rack", so ToInt32 throws. If a middle segment happens to be numeric, the number is read from the wrong place and the rest of the name is dropped. The counter is always the segment after the last '_', because the name is built as RackName + "_1".

So I read value[value.Length - 1] and rebuild the prefix with string.Join over all segments except the last. I want to keep split-based parsing, not switch to LastIndexOf. The sibling files use the same idiom, and I'm changing them the same way so they stay consistent. The same flaw is in the rack, block-name and patch-name code, and ChangeFilters already reads the last segment but still drops the middle ones; I'll fix them together. A test should pin that "Rack_Main_1" becomes "Rack_Main_2", and that a plain "Rack_1" still becomes "Rack_2".